The per-stiffener design query routines hand back their values in an order that does not match the layout callers expect. Flexure puts Pu ahead of the two moments. Shear puts Pu and Mu before Vu and gives the largest spacing last. Torsion gives Tu before Vu. The totals query also reports combined sums and only the larger shear direction, which hides which direction governs and omits the governing spacing. The routines should return values in the expected order, and the totals should report shear steel for y and z separately along with the governing spacing. Every module exposing these routines must agree.

The four stiffener readers, avdr, avds, avdt and avdu, fill a fixed sequence of ref parameters from the design buffers, and callers bind to them purely by position. In avdr the order after the combination is axial, moment2, moment3. In avds each direction runs area, combination, axial, moment, shear, spacing. In avdt axial is followed by torsion and then shear. The doc comments describe the same order, so the code is self-consistent. The order itself is what is wrong for the consumers.

The fix for the first three readers is a pure reordering of the signatures. I expect the bodies assign each output by parameter name, so moving a parameter does not change which buffer value lands in it. It only changes the slot the caller sees. The new orders are: moments then Pu for flexure; area, combination, spacing, Pu, Vu, Mu for each shear direction; Pu, Vu, Tu for torsion. I will still read each body once to confirm that no assignment relies on position. The summary comments have to change in the same step, because they are the only statement of the contract.

avdu needs real changes. Today it computes totalArea as flexure plus torsion longitudinal area. It takes shearTransverse as the larger of DoubleBufferIs and DoubleBufferIy, and totalTransverse as that plus the torsion transverse. Collapsing the two shear directions to their maximum loses the per-direction information, and the sums are easy for a caller to form anyway. I could have kept the sums and simply added outputs, but that would make the signature longer and still bury the direction. Instead I will return shearY from DoubleBufferIs and shearZ from DoubleBufferIy directly. I will add a spacing output equal to the smaller of DoubleBufferIx and DoubleBufferJd, which are probably the per-direction maximum spacings that avds already reads. The smaller one is the spacing both directions permit. I need to confirm that those two buffers really are the spacing arrays before I rely on the Min.

Units need care. The existing code divides every area output by SectionLength squared, including the per-length transverse quantities. I will keep exactly that scaling for shearY, shearZ and torsionTransverse so their values match what shearTransverse produced before. Spacing is a length, so it should be divided by SectionLength once, not squared. The null-buffer and index-range guard stays as it is: it checks DoubleBufferIl against index 1 through ShortValueFq. I should note that avdu now also reads Ix and Jd and does not guard them separately. That was already true for Jf, Je and Is, but I want to be sure all of these buffers are allocated together.

The same routines exist under other names in several parallel modules: ault, aulu, aulv and aulw; asje, asjf, asjg and asjh; and ReadLoadFactors, ReadMomentValues and their siblings. These all need identical signature and comment changes, or the modules will disagree. Every call site that passes ref arguments positionally has to be reordered too. The compiler will not catch a swap between two float ref parameters, so I have to find and fix each of those call sites by hand.

A test should populate the buffers with distinct values per slot and call each reader. It should assert that Pu, Vu, Mu, Tu and spacing come back in the new positions. For the totals reader it should check that shearY and shearZ match their source buffers scaled by the square of the length. It should check that spacing equals the smaller of the two spacing buffers divided by the length once, using inputs where each direction governs in turn. It should also confirm that an index of 0 or one past the count takes the guard path.